The rune drops built for the test scenes (Lightning, Ice and Death) are not told which consumable they stand for. A rune that is picked up cannot be tied to its orb slot, so the Death rune tutorial on level 3 cannot work. That tutorial drops a rune, points the tap at it, then points at the orb at index 2 and waits for that orb to be used. Each rune drop should carry its consumable index: Lightning 0, Ice 1, Death 2. Coin and energy drops should build exactly as they do today.

BuildDrop<T> makes every drop prefab the same way. It sets the layer, the renderers, the collider, the type, and the disappear settings, and it sets the scale curve for animated items. The three rune prefabs go through it as DropItemCurrency with their EDropType, but nothing fills in their "consumableId" field. A picked-up rune probably ends up with the default value, so it likely maps to no orb, or to the wrong one. The new level 3 rune tutorial sets orbIdToPointTo to 2 for the Death rune. MetaTests now picks the rune up, waits for the tap to sit over orb 2, clicks DeathAxe, and then picks up a second rune. That flow depends on the rune knowing its id.

I'll add an optional parameter to BuildDrop, consumableId, defaulting to -1, and pass 0, 1 and 2 for Lightning, Ice and Death. Only DropItemCurrency has that field, so I'll guard the Set call with an "is DropItemCurrency" check, the same way the scale curve is guarded with "is DropItemAnimated". That keeps Coin and Energy from getting a field they don't have. Adding a separate builder for runes would repeat all the shared setup, so an optional parameter is less work. The indices need to match the orb order the game form uses. GetOrb(2) being the Death orb supports 0/1/2, but I should check that Lightning and Ice really are at 0 and 1.

The J32 test covers the Death case end to end. The rune pickup has to point the tap at orb 2, and the tutorial has to finish and mark the tutorial seen. LevelTests now marks the power tutorial for orb 2 as seen, so other level plays don't get stuck in it. No test pins down the Lightning or Ice ids, but a wrong index there would show up whenever those orbs get used.